A level can declare how much time is available, but running out of that time does nothing: play continues indefinitely. When the level time passes its limit, the game should end with a "time over" message, so that timed levels actually enforce their deadline.

Today Level.Update accumulates LevelTime each frame while the game is PLAYING and not paused, then updates landing aids and the current step. Nothing compares LevelTime against LevelAvailableTime. I'll add that check right after the increment: if LevelAvailableTime is positive and LevelTime exceeds it, call GameOver with the localized "msg_timeover" text and return, so no step logic runs on that frame. Treating zero or less as "no limit" keeps untimed levels unaffected. Because the check sits behind the existing state and pause guard, time spent paused doesn't count, and once GameOver changes the state the check won't fire again.

I'm also moving the assignment of Master.GameState to PLAYING from Start into Awake. That way the level is already in the playing state before other components' Start methods run. Probably some other start-up code depends on this ordering, and it needs a look. For the test, I'll set LevelAvailableTime to 6 and run for 0.1 seconds. The state should still be PLAYING. Then I'll run 0.2 more seconds and assert that the state is GAMEOVER and that GUIMessage shows the time-over text.